In the group chat members panel, tapping a member should open that member's profile with their own name. Today only the first entry in the list is covered. Tapping any other member, such as the second one, must show the correct person (李四), not the first member's details.

The test currently walks through the group talk panel. It opens the menu, then the members panel, taps the first cloned Person entry and asserts that the profile panel shows 张三. That only proves the first list item maps to the right profile. A bug where every entry opens the first member, or where the click handler is bound to a stale index, would still pass. The member list items are instantiated clones ("Person(Clone)", "Person(Clone) (1)", …), so each one needs its own member data. That wiring probably lives in the members panel code and still needs checking.

I'll change the test to tap the second entry, "Person(Clone) (1)", and expect 李四 in Tops/ProfilePanel/Name. This pins down that the tapped item decides which profile opens. The fixture presumably puts 李四 second among the group's members, and I need to confirm that against the archive setup. If the panel code captures a loop variable or index wrongly, I'll fix that so each clone binds its own member.